In the pivot-band bar colouring (DALDARA 22, and DALDARA 23 with the Tenkan/Kijun pair), a bar whose close lands exactly on the lower line, PLmn or MnTK, while still below the upper line, gets no colour at all. It falls through every rule and shows in the default colour, which reads as a missing signal on the chart. Such a close should count as inside the band and be painted gold, like any other close between the two lines. The behaviour and the explaining comments should match the indicator's sibling variants, which need the same correction.

The DALDARA 22 rules split the close into three bands, each with an up-bar and a down-bar variant. AA5 and AA6 paint red when CLOSE < PLmn. AA7 and AA8 paint blue when CLOSE >= PLmx. AA9 and AA10 paint gold when CLOSE > PLmn and CLOSE < PLmx. Mode 23 repeats this with MnTK and MxTK in AA11 to AA16. The red test is strict and the gold test is also strict at the lower bound, so a close equal to PLmn with PLmn below PLmx matches nothing. The comment above AA7 even records this as a known gap. The upper bound has no such hole, because blue is inclusive at PLmx and gold is exclusive there.

I can close the gap from either side: make red inclusive with <= PLmn, or make gold inclusive with >= PLmn. I am choosing the gold side. When the two lines coincide (PLmn equals PLmx, presumably when DD equals DD1), a red test of <= PLmn would overlap the blue >= PLmx test, and one bar would match two series with conflicting colours. With gold made inclusive, the condition CLOSE >= PLmn and CLOSE < PLmx is empty when the lines are equal, so that close stays blue and the bands remain disjoint. The change gives half-open intervals throughout: red below the lower line, gold from the lower line up to but not including the upper line, blue from the upper line up. It also matches what a reader would expect. A close sitting on the lower line has not broken below it.

So AA9, AA10, AA15 and AA16 switch their lower comparison from > to >=. The red and blue rules stay as they are. The comment above AA7 now describes the gap, so it has to say instead that a close exactly on PLmn, below PLmx, is gold, and that the same rule holds for MnTK in mode 23. The same rule sets exist in the other variants of this indicator (the DALDARA 2/3 numbering and the other mode 22/23 files). They need the identical comparison change and comment rewording so the charts behave the same everywhere.

On edge cases: whether a bar gets a colour also depends on Closeup and CloseDn, and I am not touching those. This fix only ensures every close value falls into exactly one band.

A test should cover a close exactly at PLmn with PLmn below PLmx and expect AA9 on an up bar and AA10 on a down bar, with AA5 to AA8 all NaN. It should also cover a close equal to both lines when they coincide and expect only the blue series. Closes strictly below PLmn should stay red and a close at PLmx should stay blue. Mode 23 needs the mirrored cases with MnTK and MxTK.